The business-logic layer no longer builds against the current shared enums and configuration keys. The candidate-import type enum, the config value names and the error codes used by the BLL have been renamed in the common and utility layers, so references such as the Desktop/Template candidate types and the "top list size" setting no longer resolve. The BLL needs to compile against the current names again without any change in behaviour. Stale using directives that the files do not need should also go.

In the candidate-info query, the post-lookup checks compare CandidateInfoParameters.CandidateType against ImportCandidateTypeEnum.Desktop and ImportCandidateTypeEnum.Template. Each check logs a warning when the value is not the matching info class. Because the is-checks also fail on null, a missing entry of either type triggers the warning too. Further down, the top-VMs query reverses the list and trims it with GetRange(0, Math.Min(vms.Count, …TopListSize)). The enum members are now VM and TEMPLATE, and the setting is NumberOfVmsForTopSizeVms, so these references break. The same kind of renaming affects the MAC pool, ISO listing, storage-domain and async-task code: MacPoolRanges, MAC_POOL_NOT_INITIALIZED, the AsyncTask* timer keys, StoragePoolStatus.Up, and the new VdsMovedToNonOperationalType values.

I'm doing this as a one-for-one rename, not by adding aliases or mapping the old names. Aliases would keep two vocabularies alive, and the shared definitions are what everything else now uses. The existing conditions stay as they are: null still trips the warning for VM and TEMPLATE, and other candidate types still skip both checks. The Math.Min bound also stays, so a short list is returned whole. The warning text still says "Desktop", which I'll leave alone. I'm also dropping using directives like VdcBLL.StorageDBUtils, VdcCore and the SearchEngine namespace, which the file doesn't seem to need. I still need to confirm each one is truly unused before removing it.

A test should check that a VM-type request with a missing or non-VM value logs the warning, and that a TEMPLATE-type request does the same. It should also check that the top-VMs query returns at most the configured number of entries, in reversed order.